The DirectMail_Base table classes no longer build against the current shared utility library. The generic list helpers (sorting, searching, copying, null-or-empty checks, sorted insertion) and the enum-description helper have been moved under new names. This file still calls them by their old names. Every column lookup, the lazy column-list initialisation, the forced-index conditions and the bulk "mark complete" update fail to compile. The file should use the library's current helper names and keep exactly the same query-building and update behaviour, so the module builds again alongside the sibling DirectMail_Base classes being moved at the same time.

This class builds its SQL metadata through static helpers. The column list is built lazily, sorted with SqlColumn.CompareName(), and then flagged as initialised. getDerivedSqlValues pins select queries to the index named by the Description of Indexes.Index_1. It then looks up four columns by name: message_table_number, message_id, complete and to_address. select builds its column collection from a copy of SqlColumnListStatic. update_complete_true works in steps. It returns true for a null or empty list and gathers the distinct source table numbers into a sorted list. It returns false if that gathering yields nothing. It then sorts a copy of the input by CompareSourceTable() and issues one update per source table, forcing the primary index. All of this goes through NORMETOList and NORMETOEnum.

The shared library now exposes the list helpers as ValneVo and the enum-description helper as MeldeVo. The old names no longer resolve. This is not a logic problem. The code is correct and simply points at class names that have moved. The sibling attachment and chunk files are being switched the same way, and one of them also moves NORMETOFile.maxFilePieceSize to RennoZa.

I could keep the old spellings alive with using-aliases, but I prefer to call ValneVo and MeldeVo directly. The other DirectMail_Base files are adopting the new names outright. Aliasing only this file would leave one class reading differently from its neighbours, and it would hide the move from anyone searching for the real helper names. So each call site keeps its arguments, comparers and thread wrapper, and only the owning class changes.

Some helpers stay as they are, and I should not touch them: NORMETOLong.CompareNormal(), NORMETOErrorTracker and VelteRix.NORMETOStackTrace. The renamed ones have to offer the same overloads this file depends on. Sort is called both with and without a ThreadWrapper. SearchList_GetAllMatching is called with a wrapper. InsertIntoSortedList takes the ref list, the value, a null, the comparer, a false, -(1) and the wrapper. The calls here rely on generic type inference, whereas the sibling files pass explicit type arguments. Overload resolution under the new class therefore needs a check rather than an assumption. The other files replace their old using with a using static of normeto.libs.NORMETO_SSH_DB. This file's using block probably needs the same adjustment, which I still need to look at.

Behaviour must not drift. CompareName() must still order the static column list the same way, or the binary-style first-match lookups could return null columns. That would silently produce conditions with null SqlColumn objects. GetEnumDescription must still return the Description text, because the comments say that text must match the database index name. The early returns in update_complete_true must keep their exact semantics: true for a null or empty input, false when no source tables are collected, and the error path when a table's matching list comes back null or empty.

A test should first pin that the project compiles. It should then check that SqlColumnListStatic comes back sorted by name and that each of the four named lookups returns a non-null column with the right name. It should confirm that the ForceIndex condition carries the Description strings for Index_1 and Primary. For update_complete_true, a test should show that a null or empty list returns true without issuing updates. A list spanning two source tables should produce two updates keyed on the message's table number and id. An item whose source table cannot be matched back should take the error path.